When the RaldalinProductRelationsDetail table lives in the sys-data database, the existence check does not find it. SKU IDs are then read from RaldalinProductRelations instead of the detail table. The check should look in the same database the table is read from.

Right now the code builds tableName with the SysDataDBName prefix. But the existence probe queries sysobjects with OBJECT_ID('[RaldalinProductRelationsDetail]') and no prefix. sysobjects and an unqualified OBJECT_ID both resolve against the current connection's database, not the sys-data database. So when SysDataDBName points elsewhere, db.GetBoolean returns false even though the detail table exists there. The code then silently falls back to RaldalinProductRelations.

I'll build the name the same way tableName is built, with SysDataDBName followed by RaldalinProductRelationsDetail. I'll pass it to OBJECT_ID with type 'U' and select 1 only when the result is not null. The 'U' type argument replaces the OBJECTPROPERTY IsUserTable filter, and there is no need to join a per-database sysobjects view.

The probe now takes whatever format SysDataDBName has, and that still needs a look. It probably already ends in a dot, such as "db.dbo.", since it is concatenated straight onto the table name elsewhere. When it is empty, the check behaves as before against the current database.

A test should cover two cases. First, a detail table that exists only in the sys-data database is detected. Second, when the detail table is missing, the code still falls back to RaldalinProductRelations.